The helper that reads a count query's N column lives as an identical private copy in both the hook tests and the example program. Both already use the shared hook engine, so the helper should live there once, and both should call that one copy.

Right now HookTests and the Program module each define their own private Count. Each opens the query on the engine's DatabaseConnection with OpenQuery, using stQueryOnData. It appends the cursor's rows into an SmRecordList and returns column N of the first row as an Integer. The two bodies are the same, so a fix made in one can quietly miss the other.

I'll move it onto HookEngine as a public Count and make it use its own Session, since both callers already hold an engine. I'm choosing the engine over a separate helper module because the engine already wraps ExecSQL-style calls such as Assign. The callers in HookTests (the delete-cascade checks and the revision's pms_taskuser count) and in Program then call Engine.Count. The private copies go away. A query with no rows would still fail on rows.Value("N", 0), as it does today. The existing assertions cover the behaviour.